When the calibration wizard scans for FTDI sensors, the FT_OpenEx and FT_GetComPortNumber results are compared against a bare 0. That literal hides what "success" means and doesn't match how status is checked elsewhere. The checks should read plainly as success tests, with behaviour unchanged.

In the sensor discovery loop I open each device by location ID with NativeMethods.FT_OpenEx and then query its COM port with FT_GetComPortNumber. After each call the code moves on to the next device when status != 0. That works because the OK value of the status enum is 0, but the literal hides that. It also hides that status is an FTStatus value, not a plain integer. Comparing against FTStatus.Ok states the intent directly and matches the enum type of status.

This is a readability change only, so the loop must still skip exactly the same devices. I'll confirm that FTStatus.Ok really is 0 in the enum definition before I change anything. I'll also look for any other bare-zero status checks in the file that should follow the same form. A test, if one is practical, should pin down that a device whose open or COM-port query returns a non-OK status is skipped and a device returning OK is kept.